The automated UI test suite has no coverage for the customer purchase order screens: capturing an order, its totals and tax, renumbering an internal order, the order history and the production detail view. Adding tests for them exposes another problem. Opening a second entry from the same side-menu group in one session does not work reliably, because the tests click the group button every time, even when its entries are already showing. Tests should open menu entries the way a user does and cover the order workflow end to end, so regressions there are caught.

Today every test opens a screen by clicking the side-menu group button and then the entry button, for example BtnManufactura followed by btnClientes. That works when the group starts collapsed. The group button probably toggles its entries, though, so if an earlier step in the same run left the group expanded, the first click collapses it again. The entry is then hidden, and PerformClick on a hidden button does nothing, so the awaited form never opens. The order tests make this certain: one test opens the order history and then the production detail view from BtnManufactura on the same main form.

I want a small shared helper in the admin test module that clicks the group only when the entry is not visible, then clicks the entry. I prefer this to always collapsing and re-expanding, or to resetting menu state between tests, because it does what a person does and assumes nothing about what the group button does on a second press. Every existing group-then-entry pair becomes a call to it: clients, products, operation sequences, the BOM screen and the IT entries. Their behaviour should not change when the group starts collapsed.

The first new test covers capturing an order. It seeds a clashing PO-1 and a client with two branches, Matriz and Apodaca. It checks that a duplicate NoPO is rejected with a "ya existe" message. It picks the billing and shipping branches and checks that the shipping address comes from Apodaca. It adds two lines, sets 16% IVA, saves, and asserts the stored NoPO, client, subtotal, IVA, total, pieces ordered and the "EN ESPERA" status. It also asserts two OCDet rows, refreshes the production totals from two seeded OT rows, and checks that printing hands two rows to the report viewer.

The second test covers the internal number and the history. It asks for an internal number and expects INT-00001. It then renumbers through FrmAsigNoPO and confirms the new number reaches OC, OCDet and OT and that the Int flag is cleared. Next it opens the history with a seven-day range, expecting only the two recent orders and not PO-OLD, and filters by client. It checks that printing the history yields one row, that double-clicking a row opens that order in FrmOC, and that the detail view lists the renumbered line. Under Mono the renumber dialog stays disabled after its message box and ignores its own Close, so the handler re-enables and closes it if it is still visible. I set save to False before disposing the order form, probably so it does not prompt to save.

The supporting code has to cope with this. If a test waits on a dialog nobody answers, the run hangs forever. So the runner gets a per-test timer that, after 90 seconds, prints a FAIL line naming the visible windows, prints the counts and exits. The dialog watcher queues its open-form event through BeginInvoke, and by the time it runs the form may already be gone, as the renumber dialog can be. It should raise the event only if the form is still visible, and otherwise forget the form so it can be seen again later.

The tests themselves pin down the rest: the duplicate rejection, the shipping branch address, the saved totals and status, the OT aggregation, the renumbering across all three tables, the date and client filtering, the print row counts, and that history and detail views reach the right order.